The connection-string method on ConnectionstringBuilder is misspelled "GetConnnectionstring" with a triple "n". It looks sloppy and is easy to mistype at call sites. Give it the correct spelling everywhere it is defined, called and tested, without changing what it returns or logs.

Today ConnectionstringBuilder exposes GetConnnectionstring. It splits a '|'-separated string and takes the server from index 1 and the database from index 2. With fewer than six parts it falls back to the built-in kwpadmin login. An empty user or password switches it to a Trusted_Connection string. Before returning, it logs the result with the password masked. The local holding the password is also oddly named sqlpws. I'm renaming the method to GetConnectionstring, and while I'm in there I'm renaming sqlpws to sqlpwd. Behaviour stays exactly the same.

A rename like this breaks every caller at compile time. So LuceneAdapter, ArchivSrvSettingsWrapper, the WflowJobs caller and the test class all need updating, along with the HidePassword doc comment that refers to the method. Other callers outside those spots probably exist too, so I'll search the project. The existing test already pins the important cases: a full six-part string with a password that must not reach the log, an empty password giving Trusted_Connection, and a five-part string falling back to kwpadmin. I'll point it at the new name and change nothing else.